The power envelope sweep has two defects. When no threshold is breached at a step, the max sustainable power is recorded as the skin-limited level instead of the power just swept. When a background service call fails, the caller's error handler never runs, so the failure goes unnoticed. Both need fixing so results are correct and errors reach the caller.

In the sweep loop, when FindPassedThresholdsAtSweepStep returns an empty set, no transient run happens and the step's power is known to be sustainable. Yet the code sets PendingEnvelopeResults.MaxSustainablePowerLevel to SkinLimitedOperationLevel, which is unrelated to the step just proven. The fix is to assign CurrentSweepPowerLevel. The comment there says the level advances to the "next" step's power, which is misleading, so I'll change it to say "this step's power." SetSustainedTraces stays as it is. A test should sweep steps that breach nothing and check that the max sustainable level equals the last step's power.

In the background-worker completion handler, any set ServiceException causes an early return. The comment says this also covers errors that serviceCallFunction caught itself. Either way, errorFunction is never invoked, so callers never hear of the failure. I'll call errorFunction with the exception before returning, guarded against null because it is probably optional, and completionAction will still be skipped. A test should confirm that errorFunction is called exactly once and completionAction is not called.